In the cutting sheet view, a board cannot be deleted from its context menu. The delete item is greyed out for boards, and even if it is invoked, nothing happens. Users need to remove a board and have its placed parts disappear from the sheet along with it, rather than leaving orphaned parts behind.

Right now the menu-enabling logic sets menuDeleteNewPage to false in the branch where menuCuttingList and menuNewTing are enabled, which is the board case, and sets it to true in the other branch. That means delete is offered only for page breaks and comments. OnDeleteElementClick also bails out whenever m_pressedCutPart is a CutBaseControl. The stated reason is that the board's parts would otherwise remain on cutSheetCanvas. So the block comes from a missing cleanup step, not from a rule.

I will flip the enablement in both branches. In the handler I will keep only the null check. Before calling cutSheetCad.DeleteElement, I will remove each entry of the board's PartsList from cutSheetCanvas.Children. Doing it in the handler is the smallest fix; moving it into DeleteElement would need a look at how that method treats other element types. Remove tolerates parts that are not on the canvas, so that case is harmless. A test should delete a board with parts and check that neither the board nor any of its parts remain among the canvas children. It should also check that page-break and comment deletion still work.